Two bugs in PDF object handling need fixing. When the other document's pages dictionary cannot be fetched, its pages reference is still added even though it was never reparented. Serialized objects also get a closing object keyword with no matching header, which produces malformed output. Both must stay consistent.

Two paths in Array are out of step with themselves. In the merge path, fetching `otherDocPagesD` through `otherDocPagesRef.xref.Fetch` and setting its parent to `mainPagesParentRef` sits in a try block. The IOException catch only prints the stack trace, so control falls through to the `append` branch and the reference is added anyway. That leaves a page tree node whose parent was never set. I'll return right after logging, so an unreparented reference is never inserted. It stays a log-and-skip, not a rethrow, because callers probably don't expect an exception here. In the writer, the header is emitted only when `id.newNum` is positive, but the closing keyword from `bgq.te()` only checks `id != null`. Matching the condition keeps the pair balanced.

PdfObject's writer has the same closing check on `this.id`, so it needs the same `newNum > 0` guard. Other writers that emit ENDOBJ probably need checking too. Tests should cover three things. First, when `id.newNum` is zero or negative, the output has neither the header nor the closing keyword. Second, when it is positive, both are present. Third, a failing fetch leaves the array unchanged whichever way `append` is set.